Several methods in the symmetric-constraint tool assign a constant to a throwaway local and then return that local, for example getDefaultCursorID with "SYMMETRIC_CURSOR", getConstraintType with 4096, and the method returning true after PICK_FIRST is set. This clutters the code, and analysers flag these as unused locals. The wanted outcome is that each method returns its value directly, with behaviour unchanged.

In this class, three methods each return a constant through a single-use local: returnBool holds true after setCurrentInterestArea(PICK_FIRST), returnString holds "SYMMETRIC_CURSOR", and returnInt holds 4096. The locals do nothing. They make the methods longer and trigger unused-local warnings, which other classes in the same cleanup suppress with CA1804. The fix is to return the literal directly. I am not introducing named constants. getConstraintType's 4096 might deserve a name, but giving it one would change what the code says, and this pass is meant to be a pure simplification.

The same single-use-local pattern is being collapsed in other files, in ToString, MemberwiseClone, and simple getters, so this class follows the same form. Behaviour stays identical. The call to setCurrentInterestArea still runs before the return, and the returned values do not change. A test only needs to confirm that these overrides still return true, "SYMMETRIC_CURSOR", and 4096.